The help text for the check command lists its return codes (0, 1, 2, 4, 8) as hard-coded numbers. These can drift from the codes the command actually returns. The documented codes should always match the real exit codes, as other commands are being made to do.

Right now PrintReturnCodes in the check options prints 0 for no issues, 1 for errors, 2 for warnings, 4 for deprecations and 8 for Best Practice recommendations. The command's real exit status probably comes from the CheckExitCode enum. The printed help and the returned value are two separate copies of the same numbers, so a renumbering would quietly make the help wrong. I'll pass (int)CheckExitCode.OK, ERRORS, WARNINGS, DEPRECATIONS and BEST_PRACTICE instead, keeping the descriptions and their order unchanged. The cast is needed because printLine takes an int and CheckExitCode is an enum, not int constants like the ones other commands use.

The values look like bit flags, so a combined exit code could be their sum. The help still lists only the single flags, which is fine. I still need to confirm that CheckExitCode holds exactly 0, 1, 2, 4 and 8 so the help output stays identical. A test should capture the printed pairs and check they match those enum values and descriptions.